Amounts written out in words by the extenso routine come out wrong in two cases. A zero total in dollars, euros or escudos reads just "Zero" with no currency name. Some amounts containing a "001" thousands group get a stray or misplaced "Mil"; 1,001,001.01 euros should read "... Mil Um Euros e Um Cêntimo". These texts go on printed documents, so both cases need to read correctly.

For each currency branch (DOLLARS, EUROS, ESCUDOS), the routine sets moeda_zero to " Zero " + moeda_zero. At that point moeda_zero is still empty, as the existing comment admits, so a zero amount never names its unit. The fix is to build it from the plural unit the branch has just set, giving " Zero Euros" and its counterparts. The plural is right here because Portuguese uses the plural with zero. I also drop the trailing space so the result matches the " Word" pattern of the other unit strings. The comment near the separator handling that describes the zero result needs the same correction. An unmatched Cambio value is outside this change.

The second bug is operator grouping in the condition that appends "Mil ". As written, it is ((i == 5) && the first five characters are blank) || inteiro.Substring(3, 3) == "001". The "001" check is therefore not limited to position 5. Whenever that slice is "001", "Mil " can be appended at other positions of the loop too, which probably explains the garbled output for values like 1,001,001. The intent is clearly that both alternatives belong to position 5, so I regroup it as i == 5 && (blank prefix || "001"). I am not restructuring the loop. The other branches around it seem to rely on the same position logic, and rewriting them would risk regressions.

Tests should check that extenso(1001001.01, "EUROS", "M") contains "Mil Um Euros e Um Cêntimo". They should also check that a zero amount in each currency ends with the plural unit name. The existing cases with 123.45 and 2 must still pass.